The property setters that wire Button1 and Button2 to their click handlers are noisy. Each one builds a handler object up front, keeps the null check in a throwaway boolean, and later re-runs that check into the same variable. The code should read like ordinary hand-written C#, with the same subscribe and unsubscribe behavior, so it is easier to maintain alongside the matching form code.

Each setter currently builds an EventHandler from this.Button1_Click or this.Button2_Click and assigns the null test on the backing field to a local flag. When the old button is non-null it unsubscribes that handler, then stores the new value, recomputes the flag and subscribes if the new button is non-null. I want to put the null checks directly in the if conditions and use method group conversion in the += and -= statements. Delegate removal matches on target and method, so a fresh delegate on each side removes the earlier subscription just as the shared local did. Null handling and ordering stay the same: unsubscribe from the old control, assign, subscribe to the new one.

Once the explicit EventHandler construction goes away, nothing here appears to need the System import any more, so I plan to remove it. The compiler should confirm that. The same cleanup probably belongs in the form's other setters, such as the timer Tick and menu item Click setters, and in the constructor lock and Dispose. A test should check that swapping a button detaches the handler from the old instance and attaches it exactly once to the new one, and that assigning null does not throw.